The pit and cusp flags enum only knows its own bit names. The chart's surface selection, the pitstring and cuspstring of the procedure XML, and the side checks all use other names for the same bits, and those names don't resolve to anything. Each of those names should mean exactly the existing pit, cusp or side bits.

Today the enum has one name per pit and cusp bit, plus the per-side combinations such as BuccalSurfaceReplacementPits (MesiobuccalPit | DistobuccalPit, 0x0140) and LingualSurfaceReplacementPits (0x0280). Names like Mesial, Distal, PitFissureOcclusalLeft, CuspFacial or HasBuccal do not exist. Code that refers to them, or probably parses them from the XML by name, has nothing to land on. I could write a separate name-to-bit lookup for each source. Instead I will add aliases that equal the existing members. That keeps a single type, so any bit test against a value works whichever name produced it. It also matches how the Laterality and Measure enums already carry their callers' other names. The pit-string names map one to a bit in the existing bit order. I keep unusual spellings such as PitFissureButtal and PitFissureFacil exactly as they are written, since callers must match them. The Has* names reuse the surface replacement combinations.

Aliases share values, so formatting a value back to text can give any of its names, and a flags value prints as a combination. Anything that writes these names out as text still needs a look. A test should parse each alias and check it against its bit or combination, for example HasBuccal equals MesiobuccalPit | DistobuccalPit. It should not rely on ToString output.